Several event handlers use local variable names that are abbreviated, misspelled, in Czech, or misleading. Examples are `riline`, `vysledek`, `remaningOpenQuantityDialingUnit`, `discardQuantity` and `transExceptObjs`. They make the code harder to read and review. They should be renamed to clear English names that say what each value holds, with no change in behaviour.

In this handler, when either `AppLogic.Me.SelectedAPReserveInvoiceLine` is set or `myReserveInvoiceLines` has entries, the code picks the selected reserve invoice line or the first one. It stores that in a local named `riline`. It then reads `UoM`, falling back to `Item.InventoryUoMName` when the unit is empty, and passes the result to `Screen.SetUoMText` unless `SelectedUoMGroupDetailsUoMCode` overrides it. The name `riline` is cryptic, so I'll rename it to `reserveInvoiceLine`. Every use sits in those two statements, so the rename is local.

The same cleanup covers sibling handlers. Every place that keeps the result of `PrepareMobileTransactionLines` should call it `headCode`, because those handlers treat an empty result as failure. Other renames include `remainingOpenQuantityInInventoryUnit`, `salesOrderHeadCode`, `convertedQuantity` and `uiUoMGroupDetails`, plus inlining one temporary. Nothing observable changes, so the existing tests and a clean build are the check. No new test is needed.